Two sync paths in the local SQLite store lose or mis-order data. When retread pattern categories are saved, a pattern with more than one category ends up with only its first category inserted, and the rest never show up locally. When vehicle makers are synced, the deletion of makers flagged IsDeleted is not guaranteed to finish before the remaining makers are written, so results can be inconsistent. Every category should be stored, and deletions should complete before the write that follows.

In the loop over newTirePatternsCategory, the existence check looks up a RetreadPatternCategory by RetreadPatternId alone. Once any category for a pattern is in the table, every later item for that pattern takes the UpdateAsync branch and is never inserted. An update against a row that does not exist probably does nothing, so those categories are silently lost. The lookup has to match the pair it is really checking for, so I will compare both RetreadPatternId and Category. A pair that already exists is still updated, and a new category for a known pattern is inserted. I still need to look at how the table's primary key is defined, to confirm that UpdateAsync targets the right row when a pattern has several categories. A test should save one pattern with two categories and expect two rows, then save the same pair again and expect no duplicate.

For makers, deletedVehicleManufacturers.ForEach is given an async lambda. That makes it async void, so nothing waits for the DeleteAsync calls, and InsertOrReplaceAllAsync can start while they are still running. Any exception from a delete also escapes the surrounding handling. Task.WhenAll would also wait for them, but running concurrent operations on one connection adds nothing here. A plain foreach that awaits each delete in turn is simpler and keeps the order clear. The IdEqualityComparer filtering that follows is unaffected. A test should check that deleted makers are gone once the method returns.